When the help screen is open, pressing Escape skips over it. It closes whatever lies beneath it, or opens the menu, while the help stays up. Escape should close the help first, just as it closes the message box first, so that stacked layers come off from the top down.

The Escape branch runs inside the autosave loop, which already runs every frame. It checks `iMsg.ActiveMsg` first and then the popups in priority order: `showWallEffectPopup`, `showWeaponPopup`, and so on. Help is never checked. So if help is opened from the menu, the next Escape lands on a popup, or on the menu itself, and the help panel stays visible. I'll add a branch right after the message check that tests `helpGo.activeSelf` and calls `CloseHelp()`. Reusing the existing close routine keeps any side effects it has, instead of simply deactivating the object. The order matters: a message can sit on top of help, so the message must still close first.

The existing escape test should pin this down. Escape opens the menu, I tap the menu's Help, then Escape again. After that, "UI Canvas/Help/Version" should be gone, and the menu's Close should still be present. That proves only the help layer came off and the menu under it stayed open. I'll also update the test's summary to mention help.